The demo data test fails or is too strict because the demo rental records can now carry the "hazirlaniyor" (preparing) and "sahada" (on site) statuses. The test should accept every legitimate rental status so the demo seed stays validated without false failures.

The demo test reads the distinct values of `durum` from the `kiralama` table and asserts with `Assert.Subset` that they fall within a fixed allowed set. That set lists only opsiyon, kesin, sevk_edildi, donus_tamam, kapandi and iptal. The rental lifecycle probably now includes a preparing stage before dispatch and an on-site stage after it, and the demo seed likely produces rentals in those states. Any such value makes the subset check fail even though the data is valid.

The fix is to add "hazirlaniyor" and "sahada" to the allowed set, keeping the lifecycle order so it reads naturally. I don't want to drop the check or weaken it to a non-empty test, because it still catches typos or stray status strings in the seed. I should confirm that these spellings match what the seeder and the status definitions actually write. The other table counts and the company name assertion stay as they are.